When a new scenic spot is added in the back office, its traffic information (S_Traffic) is filtered differently from when an existing spot is edited. The add path passes False to FilterStr for this field, while the update path passes True. The same text can therefore end up stored differently depending on whether the spot is new or edited. Adding a spot should store traffic text the same way editing does.

In the save handler, ThisID decides the path. When it is greater than zero, SceneryData.UpDate is called with FilterStr(S_Traffic.Text, True). Otherwise SceneryData.Add is called with FilterStr(S_Traffic.Text, False). Every other field gets the same flag on both paths. S_Traffic sits in the group that uses True, along with S_BuyNotes, S_Shop and S_Gourmet, while the plain single-line fields such as S_Add, S_Nid and S_TakeWay use False. That makes the False on the add call look like a slip. The probable result is that traffic text on a newly added spot is stored differently from the same text saved through an edit.

The smallest fix is to pass True on the add call so it matches UpDate. I would not change both calls to False, because the update path and the other long-text fields already use True. I have not yet looked at what the second argument of FilterStr actually does, so that still needs a check. A test should add a spot whose traffic text holds line breaks or markup and compare the stored value with the value stored after saving the same text through an edit. I also have not checked whether spots added before the fix need any clean-up.